The script-driven test player cannot change an object's scale or load another level, and its object dump does not say which font a GUIText uses. Because of this, tests for texture tiling on non-uniform scales, for DontDestroyOnLoad across a level change, and for the VirtualPet font switcher have to reach into the host directly or cannot be written at all. I want scripts to be able to set an object's scale and load a level by index, and I want the GUIText dump to show the font name.

Today the command switch in Player knows "move". It finds the object named in parts[0] and builds a Vector3 from parts[1..3], parsed with the invariant culture. There is nothing for scale and nothing for a level load. The GUIText line in the component dump prints only the text and fontSize. So a test that wants a TextureTiler with a non-uniform scale cannot be scripted, and a test that checks what survives a LoadLevel has to call Application.LoadLevel directly from test code. A test that checks a font switch can't see the change at all.

I'll add "scale", which sets transform.localScale with the same argument layout as "move". To avoid a second copy of the three float.Parse calls, I'll pull the vector parsing into a small helper that both commands use. "load" passes arg straight to Application.LoadLevel. I'll need to check that arg is the raw remainder text and that the player's LoadLevel accepts a string index like "1". The tests use "load 1", so it probably does, but it needs a look. For the dump I'll add "font" followed by g.font?.name, or "none" when no font is assigned. That way the default state still prints cleanly.

The existing tests change along with this. The DontDestroyOnLoad test becomes a script: move Other, load 1, wait, then find both objects. It expects a count of 1 for the survivor and 0 for Other. The tiler test scales TextureTilerXZ to 30 1 12 and checks the resulting texture scale. That pins down that X and Z, not Y, drive the tiling. The VirtualPet secret-menu test clicks FONTS and F24. It asserts "font none" before and "font Font24" after, which checks the font part of the dump.